The party server responses carry too little for callers to act on. A search by party ID gives no clear way to tell "no such party" apart from a real result. A role-update response does not say which user made the request, so a handler cannot tell whether the change is about the local player or someone else. Creating a party also forces callers to pass a clan id and name even when there are none yet, for example on failure. The responses should carry this information so the new callbacks can update local party state correctly.

Right now `ServerRespondedToSearchPartyByIDRequest` exposes the party type, clan id, name, member count and whether the user is in the clan, but nothing says whether a party was found. A caller has to guess from an empty `ClanID` or a zero `MemberCount`, and that is fragile. I am adding an explicit `Found` flag, set from a new constructor argument. I put it last so the existing argument order stays as is, including the id-before-name quirk the doc comment already warns about. For `ServerRespondedToUpdateUserRoleRequest` I am adding a `PixId` property for the requester's pix UID. The query side already passes `pix.UID` into `partyrequestmanager.UpdateUserRole`, so the response can echo it back. This probably ties into the new `isSelf` parameter on `UpdatePartyUserRole` in the friends code, where comparing `PixId` with `MemberPixId` tells the handler whether the local user's own role changed.

For `ServerRespondedToCreatePartyRequest` I am making `_ClanID` and `_ClanName` default to null. Error paths can then build a response from just the error and the type, without padding empty strings. Existing four-argument callers keep working.

The two other constructors gain parameters, so every site that builds them breaks until it is updated. The new `PixId` goes before `_MemberId` and both are strings, so a call site updated carelessly can put the member id into the wrong slot. I need to check each construction site carefully. Tests should check three things: a not-found search gives `Found` false, `PixId` and `MemberPixId` come through unswapped, and a create response built without clan values gives null `ClanID` and `ClanName`.